Signing in to the account service is unreliable. If the reply arrives in several network parts, the client reads only part of it. A password containing "&" breaks the login. Decimals such as "12.5" are misread under some locales. Sign-in and numeric values should work regardless of network chunking, special characters, or culture.

The helper that builds the query string joins key=value pairs with "&" but never encodes the value. So a password like "sun&snow" is split into an extra parameter, and the server sees the wrong password. Encoding each value with WebUtility.UrlEncode fixes this. I'll leave the keys as they are, since they probably come from our own constant names. In STRequestPost, a single reader.Read(pref, 0, length) can return fewer bytes than length when the response stream delivers the data in parts, and the code ignores that return value. BinaryReader.ReadBytes(length) keeps reading until it has length bytes or the stream ends, so I don't need to write a loop by hand.

getValueFromKeyDouble currently turns "." into "," and relies on the current culture. That only works on comma-decimal locales and breaks elsewhere. I'll normalise to "." and parse with CultureInfo.InvariantCulture, which probably needs a using for System.Globalization. Tests should cover three cases: a login whose reply arrives in two parts, a password containing "&", and "KM=12.5" reading back as 12.5.